Reading motherboard information through WMI fails whenever the board reports any of its physical dimensions (Depth, Height, Weight, Width) or an install date. Instead of a populated baseboard record, the query throws an invalid-cast error. The same install-date failure affects the CD-ROM drive, processor, sound device and at least one other hardware reader. These fields should come back as sensible values: numbers for the dimensions and a proper date for the install date. Boards that leave them empty should keep today's defaults, so hardware inventory works on machines that fill in these properties.

The baseboard loop walks each ManagementObject and fills a V_Win32_BaseBoard. For every property it checks the value for null, then unboxes it with a direct cast. For Depth, Height, Weight and Width that cast is to Double, and for InstallDate it is to DateTime. When a property is null, the default is used: (double)0 for the dimensions and DateTime.Parse("1990-01-01") for the date. That explains why the bug stays hidden on most machines, where these properties are usually null and the casts never run.

The cause is a mismatch between the CIM types and the casts. In the Win32_BaseBoard schema the four dimension properties are real32, so WMI hands them back boxed as Single. Unboxing a boxed Single straight to Double is not a numeric conversion in C#, so it throws InvalidCastException. InstallDate is a CIM datetime, and System.Management returns that as a DMTF-formatted string, not a DateTime. The DateTime cast therefore throws as well. The same InstallDate pattern appears in the CD-ROM drive, processor and sound device readers, and in one more class that uses an `mo`/`item` naming style. All of them need the same fix.

For the dimensions, I unbox to Single and let the compiler widen the result to double on assignment. That keeps the fields' existing double type and the (double)0 default, so no public shape changes. Convert.ToDouble would also work and would tolerate any numeric type. But every other line here unboxes to the exact CIM type, and matching real32 to Single keeps the file consistent. It would also surface a schema surprise instead of hiding it. For InstallDate, the right tool is ManagementDateTimeConverter.ToDateTime applied to the string value. I prefer it to DateTime.Parse because it understands the DMTF layout, including the UTC offset, and it is already part of System.Management, which these files depend on. The `using` for System.Management is probably already present, given that ManagementObject is used, but I will confirm it compiles in each touched file.

There are some edge cases. Widening a float to double exposes float representation noise, for example a reported 0.1 becoming 0.100000001…. That is a display concern rather than a correctness one, but worth remembering if values are shown raw. ManagementDateTimeConverter.ToDateTime converts to local time and throws on a malformed string. A firmware that reports a garbage date would still break the whole enumeration, so I may want to check whether callers catch exceptions around these readers. The null paths stay exactly as they are, so boards without these properties behave the same as today.

The other readers only need the InstallDate line changed. I should still skim them for other real32 properties cast to Double, or datetime properties cast to DateTime, since the same mistake is likely elsewhere. The print-dialog fixes that go with this work touch separate UI code and do not interact with the hardware readers.

A test can hardly run against real WMI, but it can pin the conversions. A boxed Single cast to Single and assigned to a double should yield the expected value, where a cast to Double throws. A sample DMTF string such as one with a "+000" offset should parse to the expected DateTime. Null inputs should still produce 0 and the 1990-01-01 default.